Two private methods in the EvnoBex code have misspelled names: SetupPrintes in the printer settings window, and UpdateLabesCount in another file. A doc comment also repeats the first typo. These slips make the code harder to search and read. The names should be spelled correctly everywhere they appear.

The settings window's initialization calls SetupPrintes first, then SetupDpi, SetupPrintDirection, SetupGap and SetupDensity. SetupPrintes clears comboBoxPrinter.Items and fills it again. The summary on ComboBoxPrinter_SelectionChanged repeats the same misspelling where it explains why the handler fires again. Elsewhere, UpdateLabesCount takes the "list" JSONArray and resets the product counts. Neither name matches its meaning, so anyone searching for "Printers" or "Labels" misses them.

I'm renaming to SetupPrinters and UpdateLabelsCount. I'm also fixing the comment text so it still points at the right method. Both methods are private, so I expect the only callers to be the two call sites I'm updating, but I'll still search the project for any leftover reference, including in XAML or reflection strings. Behaviour doesn't change. The setup order, the save-on-change side effects and the count reset stay as they are. A build that compiles cleanly is the real check here, so no new test is needed.